The predictor only knows a fixed set of platforms. Servers reporting a platform it doesn't recognise, such as generic Intel 32/64-bit, x86, AMD64 or SPARC64 hosts, can't be classified. They should be identified as unknown platforms and flagged with a clear unsupported-platform finding instead of being mishandled.

Right now PlatformType stops at Azure = 10, after All, Linux, Windows and the rest. Any host whose platform is only known by its CPU family has nowhere to land. I want to keep those hosts distinct rather than folding them into an existing value such as All, because All probably already means "no filter" somewhere. So I'm adding explicit values 11 through 15 for Intel32, Intel64, generic x86, AMD64 and Sparc64, each with an Unknown prefix. Explicit numbering keeps them stable if the values are persisted or compared as integers. I'm also adding UnsupportedPlatform at the end of the nested finding enum that currently ends with AzureIoBandwidthLimit, so reports can say why no prediction was made.

Other code needs a look. The parsing that maps raw platform strings to PlatformType must produce the new values. Any switch statements over either enum need cases or a sensible default. Whatever emits findings must raise UnsupportedPlatform when the platform is one of the unknown values. Tests should check that each raw CPU identifier maps to the right unknown value and yields exactly the unsupported finding. They should also check that Linux and Windows still classify as before.